The text speed option in the settings menu hard-codes its limits. The lowest speed (2) and the highest (5) are typed out again in every place that needs them: keyboard stepping, the mouse clicks on each arrow, graying out each arrow at its end, and picking the label. Nothing ties these copies to the speed stored in the save state. If anyone changes the range, the widget can silently drift out of step with the saved setting or index past its labels. The widget should take its bounds from the save state's own definition of the valid range, with no change in behaviour today.

The widget reads and writes Game.SaveState.TextSpeed and uses the literals 2 and 5 as its bounds in several places. UpdateText subtracts 2 to get an index into LABELS, and the comment there explains that speeds 2 to 5 map to indices 0 to 3. Update steps the value up while it is below 5 and down while it is above 2. That check appears once for keyboard or gamepad input, once for the left arrow's click rectangle and once for the right arrow's. Draw compares against the same numbers again to choose White or Gray for each arrow. That makes seven copies of two numbers, and none of them is linked to the save state, which owns the value.

The need is ownership, not a bug in today's values. The range is a property of the stored setting. The save state is the right place to declare it, so the menu, any loader or clamp, and anything else that reads the speed agree on it. I plan to reference static bounds on SaveState from each comparison and from the label offset. The same treatment is going into the music volume slider and the volume-to-gain mapping for the 0 to 11 scale, along with sprite paths, food amounts and day ranges in other classes. This widget follows that pattern.

I could also define local constants inside the widget, or derive the upper bound from LABELS.Length plus the minimum. Local constants would still sit apart from the save state, so they don't address the ownership problem. Deriving the maximum from the label array couples the persisted range to a presentation detail, and it runs the wrong way: the labels should fit the range, not define it. I also drop the (int) cast on the index expression. TextSpeed is probably already an int, and the subtraction against an integer bound keeps the index integral. I should confirm the property's type before relying on that.

There are edge cases at both ends. At the minimum the index must be 0, and at the maximum it must be the last element of LABELS. That holds only while LABELS has exactly max minus min plus one entries, so the comment in UpdateText should still read true after the change. Stepping must never move past either bound from any of the three input paths. Each arrow should turn gray exactly when its direction is blocked. The comment says Update keeps the value in range, but a value loaded from an older or edited save could still land outside it. Whether loading clamps the value still needs a look, since an out-of-range value would throw when LABELS is indexed.

Beyond this file, SaveState must expose the minimum and maximum text speed as constants. I also need to check that anything else using the speed, such as the code that turns it into a reveal rate, uses the same bounds rather than its own numbers. The default value should fall inside the range as well. The duplicated Selected term in the keyboard condition is harmless, and I leave it alone.

A test should set TextSpeed to the minimum and the maximum and confirm several things. The label is the first and last entry of LABELS. A right step at the maximum and a left step at the minimum leave the value unchanged and play no sound. One step inward from each end changes the value by exactly one. The left arrow is gray only at the minimum and the right arrow only at the maximum. The behaviour should match the current 2-to-5 range exactly.